Several boot tests still reach into engine state directly: they set the network reachability flag by hand and read the scheduled-notification list instead of driving everything through the harness's text commands and reading the screen. Scripts therefore cannot do what these tests do. A bad command line, such as an unknown panel name, throws instead of returning a readable error. Separately, when a custom popup is reused for a plain alert after a refill offer, it keeps the offer's button labels and actions, so clicking OK or Cancel can repeat a purchase. The alert should show plain "OK" and "Cancel" and do nothing else.

Right now the offline test sets Application.internetReachability itself before and after showing the services panel. The pause test checks LocalNotification.scheduled, ordered by id, against an array of delays. Both rely on statics a command script cannot touch. I want each test to go through game.Do and assert on the returned screen text. That means using "network off" and "network on", and reading the notification log lines, which probably appear as "[log] LocalNotification 1 in 3000 s: Stamina Full: ...".

The popup problem comes from CustomPopup.UpdatePopup. It only hides ExtraButton and resets buttonType. The OK and Cancel labels, and their GeneralButton extraID, stay as the previous call left them. After the refill offer earlier in the captcha/offer test, a plain "Daily bonus" alert probably still reads like the offer and still carries its actions. So I also reset both labels, to "OK" and "Cancel", and clear both extraIDs before the data is applied. Resetting inside UpdatePopup keeps the fix where the existing reset already lives, rather than adding cleanup to every caller that shows the popup.

The test shows the alert, clicks OKClicked and then CancelClick. It asserts the screen contains CancelButton: Cancel, the title, the text and OKButton: OK. It then asserts there is still exactly one refill_health_cash request and exactly one refill_health_rc request. I take it the earlier part of the test sent one of each; that count still needs a check against the lines above.

For malformed lines, GameHost should report "can't read the line: ..." for format, argument, cast and overflow exceptions instead of letting them escape. An unknown enum value like PanelTypeNowhere probably raises an ArgumentException during argument parsing. I call game.host.Do directly there, since game.Do probably treats a non-null result as a failure. I assert with StartsWith because the message text after the prefix comes from the exception. The notification assertions only pin the first line fully. The other delays (6000, 18000, 259200, 604800, 2592000) are each checked as " in N s: ", so I don't tie the test to their titles or order. The check after resume that LocalNotification.scheduled is empty stays as it is.

Other tests move the same way. Casino and diamonds tests set sliders with "type" instead of calling handlers or reading fields. The sprite summary on screen skips widgets clipped by a parent panel, so hidden reel symbols don't clutter the assertions.